The crate test drives the game through its internals. It forces the pending server batch to send right away instead of waiting for the game to send it. It also picks crates by their position in an id-sorted list and waits for the player before it starts. Other game tests, such as the level and achievement ones, want to gain XP the way a player does, by kicking open a crate, but the crate-kicking step cannot be used outside this test. We want tests that act only through player input and normal timing, with a crate kick that other test classes can reuse.

Right now the crate test first runs until `updateParkSimulation` has been sent and a `Dude` exists and is `Initialized`. It then reads every container entity, sorts them by `Id` and kicks `crates[0]` and `crates[1]`. `Kick` is a private instance method. It finds the crate's `GameEntityComponent`, calls `OnClicked` on it, and runs until `crate.Data.open` in steps of 0.05. After the loot is tapped, `Flush` calls `LazyBatch.Execute()` on the `IBatchManager`, so `collectProductInPark` goes out at once. That flush is the main problem. It checks that the command is built, but not that the game ever sends it without help.

I want to drop `Flush` and wait instead: `RunUntil` on `Sent("collectProductInPark")` with a budget of 600 steps of 0.1. That is probably enough for the lazy batch to go out under normal timing. The `WebServices.Batches` using can then go. The upgrade tests are dropping their own flush in the same way and also wait with 600 steps of 0.1.

The second need comes from the level and achievement tests. They are moving from calling `GrantXp` directly to kicking a crate, which gives 5 XP. So the kick has to be reachable from other classes, and it has to work when called right after start-up with nothing ready yet. I am making `Kick` `internal static`, and adding an `internal static` lookup that returns the park's container for a given id. The lookup uses `Single` on the id, so it fails loudly if the crate is missing. The test then names crates `5a...601` and `5a...602` directly. That ties each kick to the crate the assertions expect, rather than to where it falls in a sorted list.

Being static means `Kick` probably cannot lean on the instance `RunUntil`, and it also has to cover the waiting the test used to do up front. So I am writing it as its own loop of up to 2000 frames that stops as soon as `crate.Data.open` is true. Each frame until the view is found, it checks that the `Dude` exists and is initialized. It looks for the crate's view with `SingleOrDefault`, because early on the view may not exist yet, and it taps the view only while no view has been found. Tapping exactly once matters. Tapping again every frame would keep redirecting the player's walk and could stop the kick from ever happening. Each frame steps `UnityHost` by 0.05, and after the loop it asserts that the crate is open, so a timeout shows up as a clear failure. With that in place, the test's opening wait shrinks to just `updateParkSimulation`.

There is one edge to watch. If the view turns up before the dude is ready, nothing happens that frame. Because `view` is only assigned once the dude is initialized, the tap still happens in a later frame. The second kick runs after the first crate's loot has been collected, so the view and the dude are both already there, and the tap happens on the first frame.

The test should still pin down that `openContainer` carries the crate id, `stone` and 2. The first dropped loot id must match what `collectProductInPark` reports, and the inventory must hold 7 stones. Kicking the second crate should leave no product in the park, and the `crate_loot` table's `stone` entry should be 0. The level and achievement tests need a look afterwards to confirm they find `Kick` in the `Containers` namespace and still pass under the new timing.